Resolving a simple presenter for an outcome always builds a new one, even when a presenter of the same type is already open on that outcome over the same data source. The same record can then end up in two screens with separate state. When such a screen is already open, resolving should hand back that presenter. Otherwise it should create a new one as it does today.

Today `ResolveSimplePresenter<T>` always goes straight to `DomainProvider.ResolvePresenter`, sets `RelationID` on the result and returns it. Nothing checks whether a matching presenter already exists. Now that `ResolvePresenter` initializes the presenter's model over the parent's data source and identifier, the stored model keys carry that data source and outcome ID. That makes the model store the natural place to look. I could keep my own cache of presenters in the extension class, but it would duplicate state the store already holds and would need its own cleanup. So I take the data source the same way `ResolvePresenter` does: the parent itself if it is a `DataSource`, or the `DataSource` of an `ISimplePresenter` parent. I then search `ModelSeeker.FindModelKeys` for keys with that data source and outcome ID, map each key through `ModelSeeker.FindOwner<T>`, and take the first non-null owner.

Some edge cases: with no data source or a null identifier there is nothing to match, so I skip the lookup and create as before. `FindOwner<T>` probably returns null for models owned by another presenter type, which is why the nulls are filtered out. A presenter that is reused keeps its own `RelationID` and view context; only a new one gets them set. Tests should check three things: a second resolve with the same type, data source and identifier returns the same instance; a different identifier or data source yields a new one; and a null identifier always creates a new presenter.